The freeze and poison projectile classes declare their particle-effect manager static with `new`. The comments call this hiding the base class's static, and they say it must be assigned on its own. Freeze projectile fields are also still named after "retarder", and the zone weapon calls its one-shot explosion a "trail". These leftovers mislead anyone who reads or extends the projectiles. Each class should plainly own its effect manager, and the names should match what each thing really is.

In the freeze projectile, `ParticleEffectManager` is a `public static new` field. The doc comment says it hides the base class's static and must be assigned separately, and that while it is null no trail or explosion spawns. The trail and cue fields are named `retarderTrailEffect` and `retarderCue`. `Initialize` spawns the FreezeTrail effect only when `active` is false and the manager is set. `Die` spawns FreezeExplosion, then stops, disposes and nulls the cue so it is never stopped or disposed twice, and stops the trail. I am dropping the `new` modifier and calling the field simply a static shared by every freeze projectile. Without `new`, the compiler would warn if anything in the base class still has that name, so I need to check that the base class's static is gone in this same change. I am also renaming the fields to `freezeTrailEffect` and `freezeCue`. The renamed fields keep the same logic.

The poison projectile gets the same treatment for its field and comment. In `ZoneWeapon`, the field that holds the ZoneExplosion effect spawned at `owner.Position` becomes `zoneExplosionEffect`. Its summary also changes: the class is a weapon that hits every creep in range, not a projectile with a blast radius. Since these fields are protected, I still need to search subclasses and other callers for the old names. Startup code probably assigns each manager separately, and that still needs a check. A test should confirm that with the manager null, no effects spawn. With it set, one trail should spawn on init and one explosion on death, and the cue should be disposed only once.